In the point-loading routines, the local variable that receives the point count from SetBasePointData and SetNonBasePointData is named as if it held a boundary status. Anyone reading the code is led to think the value is an error or status code, when it actually feeds prBPntCount and prBNPntCount. The name should say what the value really is.

Both loaders declare an int called boundaryStatus. They pass its address as the last argument to instanceSNAPLib.SetBasePointData or SetNonBasePointData, and afterward copy it into prBPntCount or prBNPntCount. Whether the call succeeded comes from its bool return, and a false return shows "Point boundary is not correct." So the out value is a count, and the name most likely came from that message. The error path already reports the boundary problem, so keeping "status" in the variable name adds nothing and misleads anyone who later tries to branch on it.

I'll rename it lpCount in both routines. That matches the count fields it fills and the pointer-style "lp" prefix the native out parameter suggests. Behavior stays the same: the initial 0, the arguments, the message text and the assignments are unchanged, and nothing else in these routines refers to the old name. This is a rename only, so no new test is required. An existing check that the loaded point counts still come through correctly for base and non-base points would confirm nothing shifted.